The sales-channel views still refer to `DistributionType` members by old or inconsistent names such as `BusinessIntelligence`, `Konto`, `Bi`, `Shop`, `Scx` and `Voucher`. The `DistributionType` enum now uses one set of names, and all sales-channel code should use those names so the code builds again. The BI and Konten channels must still show their own documentation links.

The `DistributionType` enum now has one name per channel: `BI`, `Konten`, `CylatroShop`, `CylatroPos`, `SCX`, `Vouchers`. In this view-data class, the switch that picks the documentation URL still matches on `BusinessIntelligence` and `Konto`. Those names probably no longer exist, so the switch won't compile. I could add aliases to the enum instead. I won't, because two names for one value would bring back the inconsistency, and registration keys built with `ToString()` depend on a single spelling. So I rename the two arms to `BI` and `Konten`. The URLs they return stay the same, and any type not matched by an arm still falls through to `SalesChannel_DocumentationUrl_Default`.

The same rename has to reach the other callers too: the module's `RegisterType` keys, the dialog controllers, the editor controllers, the view models, and `RestrictDisplayedAccounts`. Anything stored or compared as an enum string probably needs a check as well. A test should confirm that BI and Konten accounts get their own documentation URLs and not the default one.